The chat history view breaks when a saved choice uses the offset encoding, where a value above 99 marks a player line that got no reply from the girl. Such history entries index past the end of the choice arrays. The progress-end check also misreads them. Saved exchanges with no reply should rebuild correctly, showing only the player's line. The check for the end of a character's progress should still work for these entries.

Right now, when the history is rebuilt, each saved entry's choose value goes straight into the "type", "recv" and "send" arrays of jsonMesContents. The code creates the girl's reply, calls InsertPos, then creates the player's line and calls InsertPos again. Inserting at index 0 keeps the order top to bottom. A choice stored with 100 added means the player sent the line but no reply arrived. Using that value raw indexes far past the real options, so the lookup fails. It also tries to show a reply that never came. The same raw index feeds the first-exchange check on "next", where a value of -1 marks Girl_Progress as ended.

I'll handle the offset inside these two spots rather than change how the choice is stored. Other code probably writes the value with 100 added, and the saved data already holds it in that form. In the history loop, the girl's message and its InsertPos happen only when theChoos is below 99. The "send" lookup, and the "next" lookup in the progress check, take theChoos minus 100 when it is above 99. Otherwise they use it as is.

The bounds are odd. The reply guard uses below 99, but the decode uses above 99, so 99 itself matches neither. It skips the reply and still indexes "send" raw. That probably never happens if real options stay small, but I should confirm how many options an exchange can have. A test should pin down three things. An entry saved as 100 plus n shows only the player's line for option n. A normal entry shows both lines in order. A first exchange whose decoded "next" is -1 sets Girl_Progress to -1.